In the player status window, a stat preview from AddAGI, AddSTR or similar that the player then cancels can still be applied by a later Confirm. Reopening or resetting the window should start from clean preview values, so cancelled previews never reach the saved character.

Init already reloads character data on every call, and a comment says this keeps SetEquipmentValues from stacking. The preview fields (hp, mp, dmg, crit, def, atkSpeed, hpRegen, mpRegen, stunResist, the three resists and cdRed) are never reset, though. So after AddAGI twice and Cancel, atkSpeed probably still holds the preview, and a later AddVIT plus Confirm writes it out. SetEdnaPassive also reads dmg, and its comment says nothing in this class clears it. I assume Cancel reaches Init, but I still need to check that.

The fix I want is to zero every preview field at the top of Init. That is simpler than clearing them in each Add method or in Cancel, and it covers every path that re-inits the window. I'll reword the SetEdnaPassive comment so it says dmg is cleared by Init. A test should add AGI twice, cancel, add VIT and confirm, then check Agi stays 5, Vit is 1, attackSpeed is saved as 0 and the AttackSpeed row reads 0.00%.